The DDA text exports lose data. When two systems have a form with the same name, or one form has texts in more than one language, each export writes to the same file name within the same minute, and the later write overwrites the earlier one. Each system, form and language in the texts export, and each system and form in the titles export, should get its own file. Also, when a single control type is exported, the path the method reports and offers to open should always be the last file it actually wrote.

Right now the texts export runs SELECT DISTINCT Sistema, Formulario, IdIdioma, Descripcion, Titulo over GE_TextosDDA and builds strNombre from conexion.BDAActual, the form name and a timestamp to the minute. The titles export builds its name the same way. The existing comments already admit the flaw. DISTINCT covers the whole row, so one form in two languages gives two rows with the same file name. Since Sistema is not in the name, two systems that share a form name also collide. The second write replaces the first, and the generated script quietly loses the IF EXISTS/DELETE/INSERT block for the other system or language.

The cause is that the file name does not carry the keys the script is scoped by. The generated SQL already filters on Sistema, Formulario and IdIdioma, so the name should include exactly those. I'll put l_sistema before l_formulario in both exports and add Idioma.ToString() in the texts export. The titles export reads GE_TextosDDA_Titulos by Sistema and Formulario only, so l_sistema is enough there. I'll also rewrite the comments to describe the new naming, so they stop describing a collision that no longer happens.

The code suggests another fix: make the timestamp finer, down to seconds or milliseconds. I don't want that. It only lowers the odds of a collision, and it still loses data when rows are processed quickly. It also gives names that tell the person loading the scripts nothing about which system or language a file belongs to. Names built from the keys are predictable and meaningful. I'll keep the minute timestamp so separate runs still produce separate files.

Edge cases. Two rows can still share Sistema, Formulario and IdIdioma if they differ in Descripcion or Titulo, because DISTINCT is over all five columns. Those would still map to one name, so I should check whether the table can hold such rows. Sistema values go into a path now, so characters that are invalid in file names would break the write. That probably needs a look at what values Sistema actually holds. I also need to confirm how zsb is handled between rows in the texts export. If it accumulates rather than being cleared per file, separate names alone won't give each file clean content.

In the per-control export, the method returns strRuta + strNombre when a single type is requested, and it offers to open that file. strNombre is probably reassigned for iterations that never reach File.WriteAllText, so the reported path may not match a file that was written. I'll keep a local l_ultimoFichero, set it right after each WriteAllText, and return strRuta plus that. If no file was written, it stays empty and the result is just strRuta. I should check whether that case can reach the message box, but the -1 behaviour stays as it is.

Tests should cover these cases. Two systems with the same form name produce two separate files, each with only its own system's statements. One form with texts in two languages produces one file per IdIdioma. The titles export separates systems the same way. For a single-type control export, the returned path should equal the last file written, and that file should exist.